When two items go into the dustbin within about half a second of each other, the wrong item gets cleaned up. Say a sandwich or a burnt egg is dropped in and then another item passes through the bin before the half-second slide finishes. The delayed cleanup then shrinks, counts and removes the second item, and the first one stays behind. Each item dropped into the bin should be disposed of and counted on its own, whatever else enters the bin in the meantime.

Today the dustbin keeps a single field, Col. OnTriggerEnter overwrites it with every collider that enters, whatever its tag. Cleanup runs later. For a SandTagC item, the DOLocalMove completion calls DoneMOve after 0.5 s. For an EggBlack item, EggMove waits 0.5 s in a coroutine. Neither reads the collider that triggered it. Both read Col when they finally run, so any item entering in between becomes the one made non-kinematic, scaled to zero and counted. The original item is never disposed of.

The fix is to carry the collider with the work it belongs to. I'll drop the shared field and give EggMove and DoneMOve a Collider parameter. EggMove gets it directly through StartCoroutine(EggMove(col)). The tween's OnComplete takes a parameterless callback, so I'll wrap it in a lambda that captures col. Each call gets its own col, so the captured value can't be replaced by a later trigger. I could instead queue colliders or ignore entries while a move is running. That would still tie items to each other and could drop legitimate entries, whereas capturing per call keeps each item independent. The parameter keeps the old name, so the method bodies stay as they are. The same shared-field pattern is in the Level2 and Level3 dustbin scripts (Level3 calls it A), so I'll change those the same way. I'll also update the doc comments that describe the old overwrite behaviour.

A test should drag a sandwich into the bin and then a second item right after. It should check that Sandvichnumber is still 0 at 0.3 s, that the count has gone up shortly after the move completes, that the sandwich is destroyed after the two-second shrink, and that the passing item still exists.